The visibility properties in the connection design view models each cast the connection to IConnection before asking whether an input id is active. The cast repeats in every getter and in the helpers that loop over id lists. It adds noise and hides the fact that the connection object itself should answer the question. We want every visibility check to ask the connection directly whether an id is active, with no cast at each call site. Inputs must still be shown and hidden exactly as they are today, so nothing changes in the editor.

Each visibility getter in this class queries the connection on every read. Examples are IsVisibleLRBeamCnx_CA_SP_bolts_bolt_VertSlot and IsVisibleLRBeamCnx_CA_BP_welds_Weld_Size, which sit under PropertyVisible attributes with ids 815 through 837. Each one evaluates ((IConnection)mConnection).IsActive(id), and the id matches the Property attribute on the same input. The comments say why that matters: a mismatched id would tie one input's visibility to another input's state. The sibling view models follow the same pattern. That includes the loops that walk an id list and return true on the first active id.

The cast exists because IsActive could only be reached through the interface type, not through the declared type of mConnection. Writing the cast at dozens of call sites is noise. It also makes each getter look as if it does something unusual when it is only a plain query. Related files probably change so that IsActive becomes callable straight on mConnection's declared type. That could happen by changing the field's type, or by making the member public on the concrete class. I need to confirm which before relying on it. Once it holds, every call site can read simply mConnection.IsActive(id).

I prefer fixing where the member is reachable over the other options the code suggests. One option is a small private helper in each view model that wraps the cast. That would keep the cast alive and add another name per class. Another is leaving the casts in place in some files. That would leave two styles for the same query across the view models. Applying the same edit to every getter and every id-list loop keeps them all uniform.

The edge case I care about is which method the call now binds to. Suppose the concrete connection class keeps an explicit IConnection.IsActive and also has a separate public IsActive with different logic. Then dropping the cast would silently switch behaviour. I need to check that exactly one implementation answers both calls, or that the public one delegates to the interface one. A null mConnection fails the same way with or without the cast, so that does not change. The ids themselves stay exactly as they are. The loops, such as the one over 688, 689, 690 and 691, keep returning true on any active id and false otherwise.

Beyond this file, every view model in the namespace that still casts needs the same edit. The files shown with this one cover ids 28 to 40, 41 to 47, and the 678 range. Further files probably carry the rest. After the edit I will search for any remaining "(IConnection)" casts in front of IsActive, so no file is left in the old style. The declaration of mConnection or of IsActive has to change in the same step, or these call sites will not compile.

A test should pin down that each visibility property returns the same value the interface query returns for the same id. It should cover both the active and the inactive state of the connection. For the group helpers that loop over id lists, it should check three cases: true when only one listed id is active, true when several are active, and false when none are. If the test builds a connection double, it should implement IsActive through the same path the concrete class uses. Otherwise the test would miss a split between the two implementations.